When the console start finds no internet connection, it shows the alert "Es besteht keine Internetverbindung." and the alert's answer closes the program. The start still goes on, though: the object list, the start file's object and the clouds follow the alert. The start should end at that alert, as the WPF application does when it shuts down.

Start builds the platform adapter, view generator, controller and view model. It gives the clouds their owner and then calls HandleAction for OBJEKTLIST. The internet-check alert in this host is answered immediately, and the answer runs CloseApp, which only prints "close" and sets Closed. Nothing stops the flow after that. Start returns the view generator, and Main's async body waits on ObjektList.Shown and then opens the start file's object. So a "closed" program keeps working.

I will make CloseApp also shut down the ConsoleDispatcher. Its loop then drops queued work and does not rethrow for a main that never finished. That ends the host the way Application.Shutdown does. Start also needs to stop on its own side. After the clouds get their owner, I check Closed on the ConsoleViewDependency and return null before the object list is requested. Main returns early on null so it never awaits Shown. The doc comment should say that null means the program closed itself. A test runs the exe offline, with the check URL pointing at a missing file. It should pin down exit code 0 and output that ends with the alert answer followed by "close". The online test should confirm that no alert appears.